The slider-control event provider fails when the player's connection point is a plain managed object rather than a real COM object. This happens where no COM runtime backs the player, for example under Mono. Removing the last handler then throws instead of resetting the provider. Dispose also does not build as written. Removing handlers and disposing should work in both cases.

When the last sink is removed, each remove accessor in IWMPCustomSliderCtrlEvents_EventProvider unadvises that sink and then calls Marshal.ReleaseComObject on m_ConnectionPoint without any check. That call rejects anything that is not a runtime callable wrapper, so a managed IConnectionPoint makes it throw. The throw comes before m_ConnectionPoint and m_aEventSinkHelpers are cleared, which leaves the provider half torn down. I will release only when Marshal.IsComObject says it is a wrapper, and always clear both fields. That keeps the "null together" invariant, so the next add still runs Init. I prefer the explicit check over catching ArgumentException because it states the intent. The same guard belongs in the finalizer and in the other event providers.

Dispose calls Finalize() directly, and C# forbids that. I want the finalizer to stay the single cleanup path, so Dispose will look up the non-public instance Finalize on this type through reflection and invoke it. GC.SuppressFinalize then stops a second run. A second run would be harmless anyway, because the finalizer checks for a null m_ConnectionPoint and swallows every exception, so no TargetInvocationException escapes. Tests should cover two cases with a fake managed connection point. Removing the last handler should not throw, should clear state, and should let a later add re-advise. Dispose should unadvise every remaining cookie.